In ProcessScript, the local variable that carries an object's group number is named `retries`. That name has nothing to do with what it holds. In the spawn opcode it is written to obj[...][13], and the group opcodes match every object against it. A few of those opcodes, 129 and 131, do the same job with `x1` instead, which reads like a coordinate. Anyone tracing group handling through the script interpreter gets misled. Please rename things so the code plainly says "group", with no change in behaviour.

The script loop declares a batch of shorts at the top of each iteration. One of them, `retries`, is the group number. The spawn opcode reads it from the script and, if it is nonzero, passes it to RemoveSleepers. It then stores it in obj[spt_lastobj][13]. Opcodes 117, 119, 121, 123, 130 and 151 read the same kind of operand into `retries` and loop over objects comparing obj[i][13] against it. The message-wait opcode stores it in the task slots and uses it as the first index into messages. Opcodes 126 and 128 read it and then throw it away. Nothing anywhere retries anything, so the name is just wrong.

Opcodes 129 and 131 read their group operand into `x1` instead. `x1` sits in the declaration next to y1, x2 and y2, which are coordinates. Someone scanning those two cases would reasonably assume a position is involved. Because of that, one group concept is spread over two unrelated names. Grepping for uses of obj[...][13] doesn't lead to a single identifier.

I'll rename `retries` to `grp` in the declaration and everywhere it is used, and point 129 and 131 at `grp` as well. I prefer that to adding a new local just for those two cases. Every opcode here is a separate case that reads its operands fresh, so reusing one variable is the existing pattern. `x1` keeps its coordinate role wherever else it is used. I'm not touching the other locals or the comments, which already say "group". One alternative is a named constant for the index 13. That would be a bigger change, and it isn't what is getting in anyone's way. The variable name is.

The main risk in a rename like this is aliasing: a case that reads the group into one variable and then relies on a different variable still holding a value from earlier. The spawn case assigns `j` and `i` before the group, then reads the group. 119 and 151 read `j` and `a` after it. None of these read the old x1 or retries values after the group is assigned. In 129 and 131, `x1` is assigned right before the loop and only compared inside it. I still need to check the rest of those two cases for any later read of `x1` that expects the group value. If one exists, it has to become `grp` too, or the behaviour changes. The variables are shorts and declared per iteration, so the types and lifetimes stay the same.

Nothing else should need changing. These are locals, and the DebugOut string for new objects prints the same value under its new name. The log text comes out the same. The list of the file's other short locals stays as it is, apart from the one name.

No behaviour should shift, so a test should pin down that it doesn't. I'd run a script that spawns objects into a nonzero group and then hits each group opcode: set state (117), the flag set and clear in 121 and 123, the select in 129, the removal in 131, the lookups in 130 and 151, and a message wait. It should check that the same objects are affected and that obj[...][13], spt_lastobj and the task slots end up the same as before. Spawning with group 0, which skips RemoveSleepers, should stay covered too.